The database editor form in WeltaRia.DEC has several defects. After the form closes, its Delete-key message filter keeps intercepting keystrokes across the whole application. Opening it with no local or save data access throws a null reference while the table list is being populated. Image thumbnails in the list view fail to load from their decompressed bytes. When the grid is sorted or filtered, clicking a cell to attach a file writes the data into the wrong row, and clicks can be wrongly ignored or accepted. These defects should be fixed so the editor behaves correctly and leaves nothing behind once it is closed.

Today SGDatabase_Load calls Application.AddMessageFilter(this), and its comment says the filter applies to the whole application from load onward. Dispose never removes it. That leaks the form, and it keeps the filter's Delete-key handling active after the form is gone. The natural place to undo it is the disposing branch of Dispose, next to DisposeDbDataAdapter, and I will update the load comment to say the filter lasts until disposal. RemoveMessageFilter is harmless if the filter was never added, for example when the form is disposed without ever loading.

In the table-list setup, the code casts SGHelper.oLocalDA.CurrentSchemaVersion or SGHelper.oSaveDA.CurrentSchemaVersion without checking whether that accessor exists. If it is null, the code throws. I will guard each check with a null test. With no accessor, the Groove Type and Metal Material entries simply stay in the list. Probably a missing accessor fails elsewhere anyway, but the list setup itself should not crash.

In LoadListView, the MemoryStream is constructed over b and then written to with b again. That leaves Position at the end, so Bitmap reads from the end of the stream. Resetting Position to 0 is the minimal fix. Dropping the redundant Write would also work, but resetting the position is safer and has the same effect.

The mouse handler compares hti.Row against oDataTable.Rows.Count and indexes oDataTable.Rows[hti.Row]. The grid's rows are view positions, so they diverge from table order once the view is sorted or filtered. The bound should be oDataView.Count, and the writes, both the zipped file column and DXFImage, should go through oDataView[hti.Row].Row. I assume the grid is bound to oDataView, which I should confirm. If so, this is the right indirection, rather than mapping indices back by key.

Tests should pin down four things. After disposal, the filter no longer receives messages. The form loads with a null oLocalDA or oSaveDA. A zipped bitmap round-trips into the image list. With the grid sorted descending, attaching a file updates the row the user clicked, and a click on the new-row line is still ignored.